The pin button's change notification is called MuteChangeEvent, which makes the code that wires pinning to keeping the window on top read as if it were about muting. It should be exposed as PinChangeEvent, so subscribers clearly react to pin changes and the code isn't confused with the real mute button.

Today PinButton declares a MuteChangeArgs delegate and a MuteChangeEvent. The Pin property setter raises that event only when the value really changes, passing the new state, and it does so before the buttons swap. The naming probably came over from the mute control. The behaviour is fine; only the names are misleading. I'll rename both the delegate and the event to PinChangeArgs and PinChangeEvent. I'd rather not keep the old name as an alias next to the new one, because two names for the same event would keep the confusion alive. The delegate signature stays the same, a single bool, so existing handlers still fit.

Because the event is public, every subscriber has to move to the new name. The main window hooks btnPin up so that the handler sets Topmost, and that subscription needs updating. btnMute.MuteChangeEvent belongs to the separate mute control and stays as it is. A search for any other subscriptions to PinButton's old event name is still needed. A test should check three things: toggling Pin raises PinChangeEvent once with the new value, setting the same value raises nothing, and the window's Topmost follows the pin state.